The creditor invoice VAT querier takes its invoice key and VAT lookup row types from the module's own query namespace. The shared data-access DTOs are where these types should come from. The querier should build against those shared types and behave exactly as before. The single-invoice rate lookup must still send one batched statement over the lines' values. It must still give a line with no VAT header an empty rate. This keeps the querier usable from other services, such as the sales tax reset.

Right now the querier pulls InvoiceStruct and the activity and creditor VAT lookup types in with a using of the Queriers.Queries namespace. I want the versions in WorkBook.FinanceAdministration.DataAccess.DTO instead. I am choosing one alias per type (CreditorInvoiceActivityVATLookup, CreditorInvoiceActivityVATLookupSimple, CreditorInvoiceCreditorVATLookup, InvoiceStruct) rather than importing the whole DTO namespace. That namespace probably also holds names that clash with the ServiceModel DTOs this file already imports, such as CreditorInvoice. Aliasing keeps every other name resolving as it does today. I still need to check whether anything else in the module uses the Queries copies of these types.

The single-invoice overload of GetVATRatePerDetail forwards with a target-typed new() holding one entry keyed by new(invoice). Because GetVATRatePerDetail has more than one overload, that target-typed literal is probably fragile once the key type changes. So I will spell out Dictionary<InvoiceStruct, IEnumerable<CreditorInvoiceDetail>>, which leaves no doubt which overload and key type are meant. The null for today stays, so an invoice without a date still gets no rate date. A test should pin down four things. The single-invoice call sends exactly one command, starting with the WBMultiValues CTE and joined with UNION ALL. Its parameters come per line as detail id, activity VAT, creditor VAT, company id and invoice date. A line with no matching header comes back with a null Rate. GetCreditorVATPerDetailSetVat looks up only lines lacking a creditor VAT, keeps stored ones, and sends nothing when every line already has one.